Several step controls expose a dependency property registered as "IsButtonDisabled", but its static field is named IsButtonEnabledProperty. The field name suggests the opposite meaning and breaks the usual WPF naming convention, which misleads readers. The field name should match the property it registers.

In LogInVerifyStep the field IsButtonEnabledProperty registers a bool property under the name "IsButtonDisabled". The IsButtonDisabled wrapper reads and writes that field, so the behavior is consistent. Only the field name is wrong. WPF resolves binding paths from the registered string, not from the field, so XAML bindings to IsButtonDisabled are unaffected. I don't want to change the registered name or the wrapper to "Enabled" instead. That would flip the meaning and break every binding to IsButtonDisabled, which the doc comment warns about. The right fix is to rename the field to IsButtonDisabledProperty, following the convention of the name plus "Property".

LogInStep, OnboardingLogInStep, OnboardingCodeVerifyStep, OnboardingVerifyStep and LogInCodeVerifyStep share this mismatch, so I rename the field in each. I also drop the doc-comment wording that says the field name differs. Any code-behind or x:Static reference to the old field name still needs a search, since it would no longer compile. A test should check, for each control, that the field is named after the registered property name plus "Property", and that a binding to IsButtonDisabled still updates.